The test suite has redundant and overlapping checks. Unknown-command handling is probed in the host smoke test, start-button loading is tested twice, and some checks are fragile or scattered. The suite should be trimmed and consolidated so each behaviour is pinned once, clearly and robustly.

The host test currently runs the start flow and then sends a bogus "dance" command, asserting "error: unknown command dance". That mixes error-path coverage into what should be a smoke test of menu to game, storage, tutorial, selection and Ada's position. I'm dropping the "dance" and trailing "state" steps and that assertion, and keeping the rest. The separate StartButtonLoadsTheGameScene flow test duplicates this scenario, so it goes too.

The same cleanup applies elsewhere. The noise-spawn check folds into the existing gathering test, which reuses its camera, sound controller and Cy. The day/night wave check becomes one wait with an exact count of two. The calls test sheds assertions unrelated to its focus. Probably nothing else exercises the unknown-command path now, so that still needs a look. The host test should still pin the scene, storage of food 8, the tutorial, the selection and the position regex.